When the admin password reset cannot write its new "admin" row to UzytkownicyLogowanie, the error is reported but the dialog still e-mails a password and closes with OK. That password was never stored, so it does not work. The generated password is also only six hex characters. A failed reset should send nothing and not close with OK, and the reset password should use the full GUID.

Today GenerateAdminPasswordHashToDatabase builds a plain password from Guid.NewGuid().ToString("N") and keeps six characters starting at index 5. It inserts a UserProfile row holding the hash and returns the plain password. If the insert throws, the catch block passes the exception to ErrorHelper.HandleException and nothing else. The method still returns pas, and the caller calls WebAccess.WebAccess.SendPasswordResetEmail and sets DialogResult to OK. So the admin gets an e-mail with a password that is not in the database, and the dialog reports success. The simplest signal that fits the existing string return is to set pas to null in the catch and document that null means the insert failed. I prefer that to a bool plus an out parameter or a rethrow, because the exception is already handled. The caller then sends the e-mail and sets OK only when the value is non-null. Close() is still called either way, and on failure DialogResult is simply not set to OK.

For the length, I drop the Substring(5, 6) and use all 32 uppercase hex digits. I also update the comment so the example matches. The hashing of pas should work the same whatever its length, but that is worth checking.

A test should force the insert to throw and check that no e-mail is sent and DialogResult is not OK. On the success path it should check that the e-mailed password is 32 characters, all from 0-9 and A-F.